When a command such as JA25.5 is typed into the SCL terminal on a PC whose locale uses a comma decimal separator (German, for example), the decimal value is misread, so the jog accel and similar fields get the wrong value. SCL numbers always use a '.' point. They should be read that way whatever the OS locale is.

Once the terminal matches a command against an uploaded parameter value, the code marks IsDownload through propertyInfo1 and then parses the rest of the text. For DownFieldInfo<int> it uses int.TryParse, and for DownFieldInfo<double> it uses double.TryParse. Neither call passes a format provider, so both follow the thread's current culture. Under de-DE, "25.5" does not come back as 25.5, because '.' is the group separator there. So Commond ends up wrong, or keeps its old value while IsDownload is still set. The fix is to parse with a fixed en-US culture. I would rather do that than change the thread culture, since other UI code depends on the current culture. For int I use NumberStyles.Integer, and for double I use Float with AllowThousands, which is the style set the default overload probably applies. The file needs a System.Globalization using if it lacks one.

The test should upload with MAX_ACCEL at 25, switch the UI thread to de-DE, send JA25.5 through the terminal's key press, and check that JogAccelDecel equals 25.5. It should restore both the culture and the drive value afterwards.